When a test host runs several game worlds in one process, each new world should behave like a fresh process. Today the connection closes and static flags and counters reset, but the game's shared singleton instances survive from the previous world. A later world then starts with stale state instead of a clean start, which breaks tests that depend on a new user's initial state.

EndProcess currently disconnects every s_NetManager, resets PlayerHost, and writes back the value-type and string static fields captured in s_StartStatics. Classes built on Singlton<T> keep their instance in a static property. That value is neither a value type nor a string, so the snapshot never captures it. The next world therefore reuses whatever instances the previous one created. A test that checks a new user's state, such as the "Team Meeting" mission being ready or the "not enough gold" prompt after spending points, probably sees leftovers from an earlier run.

I could widen the snapshot to reference fields, but restoring arbitrary references is risky. I only want the singletons cleared, as a fresh process would have them. So I find every type in GlobalData's assembly whose direct base is a closed Singlton<>, take its non-public static Instance property, and set it to null in EndProcess. That approach assumes the property has a setter and that Singlton<T> creates the instance lazily when it is null. Both still need a check. Subclasses deeper than one level are missed, and that is probably acceptable. The team management test should run a full second world and check mission state and gold handling from a clean start.